Several methods assign a result to a local variable only to return it on the next line. This adds noise without adding clarity. The code should return these values directly, with behavior unchanged, so the method reads more cleanly.

In the rule-engine pipeline helper, the time conversion parses seconds, minutes and hours into UInt64 and scales each to nanoseconds. It sums them into a local timeNs and then returns it on the next line. The same pattern of assigning and then immediately returning, or assigning and then iterating, shows up elsewhere. Examples are RouterPort's string formatting, the record count and LocationInfo lookups, and several JObject.Parse loops. The temporary adds nothing. The existing comment, which gives 1 h 2 min 3 s as 3723e9 ns, already documents the result. Dropping the temporary also clears the trailing whitespace after the final term.

I'll return the summed expression directly and keep the operand order and the UInt64 arithmetic exactly as they are. Parsing still happens through UInt64.Parse on the ToString of each argument, so negative inputs still throw during parsing. Overflow behavior also stays the same. A test should pin down that 1 h 2 min 3 s still gives 3723000000000 and that a negative argument still throws.